Predefined type enums in the duct silencer, duct fitting, duct segment and silencer type parsers depend on a configurable delimiter setting. STEP enumerations are always wrapped in periods, so these values should parse the same way no matter how that setting is configured.

Right now the IfcDuctSilencer field parser checks whether the predefined type field starts with UtilityIFC.Options.hft. If it does, it strips that token and feeds the remainder to Enum.Parse. Any other field leaves the value at NOTDEFINED, and the comment says it does not throw. The sibling type parsers, DuctSilencerType, DuctFittingType and DuctSegmentType, strip the same hft token unconditionally. The STEP encoding of an enumeration such as .NOTDEFINED. always uses a literal period, though, so tying the parse to a mutable option is fragile. If hft holds anything other than "." the prefix check fails, or the Replace leaves the dots in place and Enum.Parse throws.

I want to use the literal "." in the StartsWith check and the Replace, and make the matching edit in the three type parsers. That matches how the new IfcRelSpaceBoundary parser already handles its enums. I am keeping the conditional guard, so a "$" or other non-dotted field still defaults to NOTDEFINED. A test should confirm that ".SOMEVALUE." resolves to the enum member, that "$" leaves NOTDEFINED without throwing, and that both results hold for every hft setting. Other call sites still using hft probably need a look.